Two rule bugs need fixing. When a monster kills the player on floor 32 or beyond, the game still announces that the player won. Also, when the exit stairs are placed over a tile that already held gold, stepping onto the stairs still pays that gold. A death should stay a death, and stairs should pay nothing.

In Buttle, the end-of-battle code checks PlayerPrefs "Level" >= 32 and then logs "Player win the game" and fills the map. It never looks at PlayerHP, so a fatal monster hit on the boss floor takes the win path. I'll make the win also require PlayerHP > 0, so a lost battle on that floor falls through to the dead path. In the rule test, the existing killing-blow test can set Level to 32 once the battle is running, because the check is read when the panel leaves. It should then assert that the win line is missing from the log, that Canvas/Won does not exist, and that the checks for Dead and the empty map still hold.

StarGenWorld draws the exit over a tile RandomEvent has already filled. It turns off the reward components there but leaves ButDown.Gold as it was. Both exit placements need to clear Gold to an empty string. I'd rather clear it there than stop RandomEvent from rolling gold, because the existing comment already makes the exit overwrite the tile. The test needs a seed, 54 here, where the exit falls on a gold room to the left of the player. After pressing "key a", the log should hold only "Level Up" and Money should read "0".